The Wi-Fi setup repository logs unexpected exceptions under an oddly named message category, ManagamevenExceptionOccurred. Other repositories log the same kind of failure under other categories, such as Critical or UNABLE_TO_PROCESS_REQUEST_500. Because of this, anyone filtering or alerting on repository exceptions has to know several unrelated categories, and Wi-Fi setup failures are easy to miss. Every unexpected exception caught while adding, updating, deleting, reading or link-checking Wi-Fi setups should be logged under the same general exception category the rest of the web API is moving to. Callers should get exactly the same operation result as before.

Each public operation in this repository has the same error-handling shape. A catch block sets Success to false on the result object. It then fills Message with a method-prefixed string containing the exception message and stack trace, and calls MeshLogger.Log with MeshLogger.Message.ManagamevenExceptionOccurred and an "Unexpected exception" string. This pattern appears in AddUpdateWiFiSetup, DeleteWiFiSetup, three blocks whose message carries the GetWiFiSetups prefix, and CheckIf802_1XSetupIsLinkedToWifiSetup. The last one uses a local named response rather than opResult, but it has the same shape.

The problem is the log category. ManagamevenExceptionOccurred is an unclear name. Other repositories and the identity tools log the same situation under different categories, such as UNABLE_TO_PROCESS_REQUEST_500 in the AMT profile repository and Critical in IdentityWebTools.CreateEntity. Those call sites are being moved to MeshLogger.Message.Exception, so this file should follow. Some of those other files also have enum members renamed, such as the AMT provisioning key states and the auth type. The MeshLogger.Message enum has probably been reshaped in the same way, which could mean the old member no longer exists. I'll check the enum definition before relying on that. Either way, the target is clear: use MeshLogger.Message.Exception in every catch block here.

I could introduce a small private helper in this repository that takes the exception and does the logging. That would remove six copies of the same format call. I'm not doing that, because it would make this file differ from its siblings, which keep the inline pattern and are being edited the same simple way. A one-token swap of the enum member per call site keeps the change mechanical and easy to review across files. I also leave the two-argument MeshLogger.Log overload as it is. IdentityWebTools passes extra arguments, but nothing here needs them.

Nothing about control flow changes. Each catch block still sets Success to false, still builds the same Message text, and still falls through to return the result object. The logged payload string is also identical, so only the category attached to the log entry differs. Exceptions thrown by MeshLogger.Log itself are not handled here, same as today. I keep every format string byte-for-byte, so that existing log parsing keyed on "Unexpected exception -Message:" keeps working.

Beyond this file, every other use of ManagamevenExceptionOccurred in the project has to be found and updated. Otherwise the build breaks if the member is gone, or the categories stay inconsistent if it isn't. Any dashboards, log filters or alert rules keyed on the old category name will also need a look. Those live outside the code, but they are the real consumers of this change.

For tests, I'd make the repository's data access throw, for example by using a failing context or connection. Then I'd assert three things: the returned result has Success false, its Message starts with the expected method prefix, and the logger received exactly one call with MeshLogger.Message.Exception. If MeshLogger is static and hard to intercept, a test at least pins the result object and the message text, and a search of the project confirms that no reference to the old category remains.